The retaining-wall bottom calculation in WallDesign still reads per-wall data through the old short accessor `project.cb(...)`. Across the project, these accessors are being replaced with descriptive names, and `project.WallDataItems(...)` is already used elsewhere, for example in the GFRP check. This spot needs to move to the same name so all code reaches retaining-wall data through one consistent, readable accessor. Wall height, key depth, type checks and the resulting bottom-of-wall and `L` values must stay exactly as they are.

When `retainingWall.UseRT_Wall` is set, this routine indexes `project.cb` with `retainingWall.MyRT_WallIndex`. It reads several fields from that entry. `Type` is compared against `BinaryResources.GetInt(24)`. `H` sets both `botOfWall` and `retainingWall.L`. `UseKey` decides whether `Yk` is added. In the other branch, `UserHasKey` picks between the minimum tie-rod NodeY and `NodeY(0)`. The problem is naming, not behaviour. `cb` tells a reader nothing, and other code, such as the DesignSection GFRP check, now reaches the same data through `project.WallDataItems`.

I'll swap every `project.cb(retainingWall.MyRT_WallIndex)` reference in this block for `project.WallDataItems(...)` and leave the logic alone. That includes the caller-visible overwrite of `L` and the `Yk` additions. It also includes `UserHasKey` being checked only when the type matches `GetInt(24)`. I'm not caching the entry in a local, even though the repeated indexing suggests it. Keeping this as a pure rename makes it easy to review. I need to confirm that `WallDataItems` holds the same collection `cb` did, with the same element type and indexing. If it doesn't, the `H`, `Yk` and key flags would silently come from the wrong records. The index base matters as well.

Every other `cb` reference in the project probably needs the same treatment, to be found by searching. This goes alongside the companion renames: `ew` to `StationSettings`, `dr` to `Alignments`, `cp` and `CostData` to `CostInputs`, and the vehicle and surcharge arrays. A test should compute the bottom of wall and `L` for a keyed and an unkeyed RT wall, plus the `GetInt(24)` type path. It should assert the results match the values from before the rename.